When the view is blocked by two different objects that share a name, such as two "Pillar" objects, and the blocker changes from one to the other, the first stays half-transparent. Whichever object stops blocking should always get its full opacity back, whatever its name.

Each frame that something blocks the view, the hit object's material is set to an alpha of 0.5. The controller then checks whether the blocker has changed, and only then does it restore `tem`, the previous blocker, to an alpha of 1.0. Today that check compares `Se`, a stored name, with `hit.collider.name`. Two separate objects with the same name look identical to that check, so the old one is never restored. Probably `tem` is not moved on to the new object either.

`tem` already holds the previous blocking object, so I will compare it directly with `hit.collider.gameObject`. Comparing identity is simpler and exact, and it avoids any name- or position-based workaround. On the first hit `tem` is null, so the condition is true and the existing null guard skips the restore. If the same object is hit again, nothing is restored. I still need to check where `Se` is assigned and whether anything else reads it, or whether it can go.

The test should open the scene and add a second object named "Pillar" on the blocking layer next to the first. After stepping right, it should assert that the first pillar is back to full alpha and the second is at 0.5.